The test methods in FlowTests carry prefixes such as J3_, J4_, J5_, J8_, J10_ and J11_, and the tests in SaveTests and LevelTests do the same. These codes mean nothing to a reader of the test output or the code. They are also redundant, because each name already describes the behaviour under test in plain words. I'd like the prefixes dropped so that the test names read as behaviour descriptions alone, consistently across the suite. That makes failures easier to read and means nobody has to track what the numbering stands for. No test should change what it checks.

Every test in FlowTests begins with a J-number followed by an underscore and then a descriptive sentence in PascalCase. Examples are J3_SplashFadesTheLogoInAndOutThenOpensTheMenu and J4_LoadingSceneShowsProgressThenActivatesTheTarget. The number adds nothing the sentence doesn't already say. Its meaning is unclear from the code, and numbers repeat across tests (two J4_ methods here), so it isn't even a unique key. The result is noise in test runner output and in the code.

The fix is to strip the prefix from each method name and keep the descriptive part unchanged. I could instead move the numbers into a trait or a comment. That would keep an identifier that nothing in the code explains, though, and the request is to make the names self-describing, so dropping them is the cleaner choice. Bodies, attributes ([Fact], [Theory] and the InlineData rows) and parameters all stay as they are. This is a pure rename.

One thing to watch is collisions. After the prefix goes, two methods in the same class must not end up with the same name. The pairs that shared a number all have distinct descriptions. In FlowTests, the J4_ pair is LoadingSceneShowsProgressThenActivatesTheTarget and AdditiveLoaderAddsTheTargetAndUnloadsTheLoadingScene. In SaveTests, the J1_ and J2_ pairs each have different descriptions, and in LevelTests the two J15_ tests do too, so every name stays unique. A renamed method also must not clash with a helper already in the class. Anything that filters tests by fully qualified name, such as CI filters or scripts that grep for "J4", would need updating, and I still need to check whether any exist.

The same rename applies to SaveTests (J1, J2, J6, J7, J9) and LevelTests (J12 to J18) so the suite stays consistent. No new test is needed. What should hold afterwards is that the same set of tests is discovered and passes with identical assertions. The theory should still expand into its two cases, for "lvl_1_1" and "menu".